Wiping game data from the settings screen, or loading an account by member number and password, should leave this device tied to the right member. Today the login token lives in PlayerPrefs, so clearing local data abandons the account, and a migrated account does not persistently stay on the device.

Login() reads the token from PlayerPrefs under "TOKEN" and creates and saves a new GUID when none is stored. That token is all the server sees of the device, so anything that clears PlayerPrefs, such as the data wipe, forgets the account. The next login then creates a brand-new member. The migration load likewise depends on the stored token being cleared and regenerated. I'll use SystemInfo.deviceUniqueIdentifier as the token and drop the TokenKey constant. The device then keeps the same identity through a wipe, and a migration can rebind that identity on the server, so the next login lands on the loaded member.

The wipe flow probably no longer needs to touch the token, and the migration code needs checking. The test host needs a way to set the device id, which replaces seeding PlayerPrefs. The "MigrationLoad" scene should restart the game in tests. Tests should confirm three things: a wipe still resets other preferences such as SOUND_ON, restarting with the same device gives the same MemberNo, and after a migration load the menu shows the loaded member's number, coin and cash.